The daily registration report on the registration form fails to load. The query that fills DataGridView1registrationrpt errors out, so staff cannot see the day's registrations. The report needs to load again and list each registration for the chosen date, including its patient group.

The report query selects a long list of registration columns, and one of them is named group. GROUP is a reserved word in Access SQL. Used bare inside the select list, the OleDb provider probably parses it as the start of a GROUP BY clause and throws a syntax error before any rows come back. The fix is to wrap the column name in square brackets, [group]. That keeps the column, its position in the select list and the rest of the statement the same. Renaming the column in the database would also fix it, but it would touch the schema and every other query that uses the field.

Column order does not change, so any code that reads the reader by index stays aligned. The two ? parameters are unchanged, and from-date still has to be added before to-date. Other queries in the project that name group or other reserved words still need a look. A test should run the report for a date that has registrations and check that the rows appear with the group value filled in.